When the goods count or the goods count at a given time fails, for example because the agent id is empty, the service should still answer 0. The monitor should also record which of the two calls failed, so such faults can be traced instead of being lost.

Both GoodCount and GoodCountOnTime wrap GoodCountInner in a Try and return 0 on any exception. The catch block, however, passes ServiceListener.ExceptionRaise a message that calls getGoodSQLString again with the same AgentId and onlyExists, and a time that is the fixed "1980-01-01 00:00:00" in GoodCount and OnTime in GoodCountOnTime. That rebuild probably depends on the same input that made the inner call fail, such as an empty AgentId. If so, it can throw inside the catch itself. The exception then escapes, the caller gets no 0, and nothing useful reaches the monitor.

I'll have both handlers report only the method name. The SQL text would help with diagnosis, but it isn't worth making the handler depend on the failing input. Building it in a nested Try would add complexity for little gain. A test should call both endpoints with an empty AgentId and onlyExists=true, expect 0 from each, and expect exactly two lines in Program.MessageList starting with "Source = GoodCount". That prefix probably matches both method names, assuming ExceptionRaise formats lines that way, which still needs a look.